In the VideoEditingSDKLib interop classes, the list-style collection class near the top of this file exposes Add/RemoveAt but not the rest of what a non-generic list must have. Count, CopyTo, SyncRoot, IsSynchronized, the indexer, IsReadOnly and IsFixedSize are all missing. The auto-edit manager class also exposes no AutoEditNotify event. Callers need to count and copy items through IList, and to subscribe to auto-edit notifications.

Right now the collection class ends at RemoveAt. It declares itself an IList over a COM object, but it leaves out the ICollection members (Count, CopyTo, SyncRoot, IsSynchronized) and the IList indexer, IsReadOnly and IsFixedSize. Code that treats it as an IList cannot reach those. The manager class ends at GetCategoriesByType, with no event, so handlers of type _IAutoEditManagerEvents_AutoEditNotifyEventHandler have nowhere to attach. I am declaring the missing members extern, in the same form as the existing ones, with [MethodImpl(MethodImplOptions.InternalCall)] on CopyTo and on the Count, SyncRoot and IsSynchronized getters, so the runtime forwards calls to the COM object. The indexer, IsReadOnly and IsFixedSize are explicit IList implementations, so they stay off the public surface. Count, CopyTo, SyncRoot and IsSynchronized are public virtual. The event is a public virtual extern event.

The other collection wrappers in the library have the same gap, and the make-movie manager lacks a MakeMovieNotify event, so those change the same way to stay consistent. A test should cast the collection to IList and ICollection and check that Count and CopyTo work. It should also attach an AutoEditNotify handler to the manager and check that it fires.